The integration test classes each keep their own copies of the same small helpers. These cover walking the hero a tile at a time, opening the main menu and choosing an entry, reading the top screen, and locating the test data folder. Some tests skip the helpers and spell out the loops inline. I want these shared on the test game session so the copies can't drift apart and tests read as plain steps.

The inn tests currently wrap session.Press(direction, GameSession.StepFrames) in a private Step method and call it once per tile, looping for repeats. The run tests have a near-identical private Walk with a step count. The progress and items tests write the for-loops inline. The menu tests carry their own Top, OpenMainMenu and Choose. The run tests also compute DataFolder from CallerFilePath. That is why they import System.Runtime.CompilerServices. Every one of these helpers except DataFolder only touches the session, so the obvious home is GameSession itself. I could instead add a static helper class per folder, but that just moves the duplication around. Instance methods such as session.Walk(Keys.Left, 5) read better at the call site.

The plan is to give GameSession a Walk(direction, steps = 1) that presses for StepFrames per step. It also gets a Screen property, OpenMainMenu, Choose and DataFolder. DataFolder has to resolve to the same Data directory the run tests use today, so its CallerFilePath default must still point at that directory from its new location. That needs a look. It also gets a FramesUntil for the menu exit check. Step counts must stay exact. For example, three presses Up in the start-menu test, then Right twice before the statue check and once more after it. Behaviour should not change, so the existing assertions on points and screens are the test.